Turning on "invert X" or "invert Y" in the options panel doesn't stick: after a restart, or in the shooting range, the controls are not inverted. The choice should be saved in the form the rest of the game reads, so it is applied wherever input is handled.

Right now OnInvertXCheckBoxHandler and OnInvertYCheckBoxHandler apply the value through InputFilter.InvertX/InvertY. They then save it with PlayerPrefs.SetString under "invertX" and "invertY", as "True" or "False". The existing comment admits this differs from the other flags, which are ints. InputFilter and ShootingRange probably read these keys with GetInt. An int read of a key holding a string falls back to the default, so a saved inversion is silently ignored. I could teach every reader to parse the string form instead. That spreads an odd format further, though. Writing SetInt with value ? 1 : 0 makes these keys match the other flags, and only the writer has to change.

Players who already toggled the options still have string values stored. Those will read as the default until they toggle again, and then the key is overwritten as an int. I still need to look at InputFilter and ShootingRange to confirm the key names and defaults they use. I also need to check that nothing reads these keys with GetString. A test should set each checkbox and check that GetInt returns 1 or 0. It should also confirm that a fresh InputFilter load applies the inversion.